The sync test for a device with no offline point stands alone, with its own server and profile, and depends on a particular member name in the server's data. I want that case covered in the existing sync test: a second sync after the first, checked by its result rather than by fixture contents.

Today the first sync test runs a sync, checks that `offline_scn` in `dp1_scn` has moved off the 2000-01-01 default, closes the popup with `sync_popup_ok`, and asserts `Play.NoErrors()`. A second test then starts its own `Play.Server()` and `Play.Profile`, empties `dp1_scn`, and calls sync. It waits for `SyncMessage()` to equal "sync_msg_1" and checks that a `datadownload` answer for `dp2_profile_members` contains "Sita". That ties it to a fixture row and repeats all the setup.

I'll fold the scenario into the first test. Before its final `Play.NoErrors()`, still inside the try and before `server.Stop()`, it will clear `dp1_scn`, call `MainMenu.sync` again, and wait for `sync_popup` to become active. That wait means something only because `sync_popup_ok` has just hidden the popup. So the test now pins down that the second sync, with no offline point, finishes and reports without errors. It no longer checks the downloaded contents, and I accept losing that.